The lowest-value stats (round_low and game_low) never report anything but 0, so a player's worst round or worst game is never recorded. They should hold the smallest real value reached so far, survive reloading from saved preferences, and be covered by the stats tests.

In UserStats, the round_low and game_low PlayerPrefs keys are seeded with 0 whenever they are first created or reset. Any minimum taken against 0 stays 0 for a counter that only grows, like people_saved. So round_low never moves, and neither does game_low. The fix is to seed those keys with int.MaxValue, so the first real value wins the comparison. I prefer that to a separate "has value" flag, which would need an extra key per stat. I still need to confirm that the update path takes a plain minimum, and check how an unset low (int.MaxValue) shows up anywhere it is displayed before the first round ends.

The existing test probably plays rounds of 5 and 3 people saved, since game is 8 and round_high is 5. It should pin round_low at 3. After PropagateStats(game) and a fresh reread, it should pin game_low at 8. That shows the low survives persistence and, with only one game played, equals that game's total rather than 0.